The customer form presenter still calls the sales form and the customer search form by member names that no longer match those forms. The project does not build. Saving or deleting a customer must again update an open sales form and remove the customer from an open search window's list.

In CustomerFormPresenter, saving a customer that was opened from a sales form calls myyntilomake.SetCustomer(asiakas) and then closes the form. This happens in two branches: after a create and after an update. Deleting checks CustomerSearchForm.Instance and calls RemoveCustomer on it. The forms now expose these members under other names: the sales form takes the customer through paivitaAsiakas, and the search form offers OpenInstance and RemoveCustomerFromGrid. So the presenter has to follow the forms, not the other way round. Putting the old names back on the forms would break their other callers, which are moving to the new names too.

The null check on the search form stays as it is, because the window may not be open, and the lomake.Close() calls stay in the same order. The laskulomake and liittyy branches do not change. Several other callers elsewhere in the project also need this kind of rename, such as the main form's reuse of the open search window and VisitPresenter. I should look for any leftover references. A test should check that deleting a customer while the search window is closed still closes the form without error, and that saving from a sales form passes the customer back to it.